Comments across the UI controls still carry bare bug-tracker numbers, such as "// #24410" above the context-menu focus checks in this text box. These markers mean nothing to readers without tracker access and add noise. Remove the bare references and keep the comments that explain the behaviour.

In this control, three places check whether focus is moving to or from a ContextMenu whose PlacementTarget is this box. One is on the e.NewFocus path after ScrollToHome, one checks Keyboard.FocusedElement, and one checks e.OldFocus inside the _lastText != Text branch. Each has a "// #24410" line above it that says nothing on its own. The comments that explain the check are already there, for example "Focus is still in a control nested by this class" and the note that edits survive a trip through the menu. So I only drop the number lines and leave every condition as it is. Behaviour does not change.

Other files get the same cleanup. Where the number stands alone I delete the line. Where text follows the number, I keep the text and reword it if needed, except the bug1313 line, which I delete. Since this only touches comments, no new test is needed. A successful build with no change to focus handling is enough.